Several GameManager fields have names that say nothing about what they hold, such as noRebirth, tempLastGold, temp1 to temp4, power, timeButtonA and tempPos. Readers of the rebirth, reward-gold, button-layout and item-drop code have to trace each use to learn what the field means, and "noRebirth" reads like "no rebirth" when it is a count. Give these fields names that state their purpose. Gameplay and saved data must stay exactly the same.

In the rebirth part of GameManager, noRebirth holds the number of rebirths taken. It is loaded from and saved to the slot-prefixed "RebirthCount" key. It blocks rebirth once it reaches 100, indexes RebirthGems while it is 8 or less (otherwise the cost is 500 gems), and scales GetRateRebirthAbility by 0.2 per rebirth. tempLastGold is the gold recorded at game over, before the ad reward, and GetRewardGold pays half of the gold earned above startGold. The names don't say any of this, and "noRebirth" suggests a flag. I'm renaming the fields to rebirthCount and gameOverGold. I'm not adding comments or wrapping the fields in properties, because a clear field name is enough and keeps every use site a plain reference. Because the fields are declared in another part of this partial class, the declarations and every use across the partial files have to change together. That includes the ones I'm renaming at the same time: temp1..temp4 become buttonSlotPos1..4, power becomes dropForce, timeButtonA becomes chargeStartTime, and tempPos becomes hitLabelPos.

The one thing that must not move is the PlayerPrefs key. "RebirthCount" stays as the string, so existing saves still load their count. I'll change the Debug.Log text, which has no effect on behaviour. I still need to search the whole project for any remaining references, including other partial files, so nothing is left pointing at an old name. A test should check that the rebirth gem cost, the 100 limit, the ability rate and the reward gold give the same values as before for the same saved count and gold.